The order detail page drops order lines. If an order contains two or more lines with the same product, quantity and sale price, the grid shows only one of them, so the list and the total built from it come out short. Every order line should appear once, and the discount line should still appear only once. Separately, the caption in front of the date label is read from the wrong entry of the page's text table, so the label is wrongly titled. The same fixes are wanted on the related detail pages.

The product query selects DISTINCT on product name, formatted amount, formatted SalePrice and formatted HistoryDateTime, joined across orderdetail, SmartCardhistory, products and orderdiscountdetail. None of those columns identifies an order line. So two genuine lines for the same product at the same quantity and price are identical rows, and DISTINCT folds them into one. The results are probably combined with the discount select by UNION, which also removes duplicates, so it would fold them a second time. The fix is to give each row something unique: I add od.OrderDetailID to the select. Dropping DISTINCT instead does not work, because the history and discount-detail joins can multiply rows, and DISTINCT is what removes that fan-out.

Because the discount select is combined with the product select, it needs the same number of columns in the same order. I give it a constant 0 as OrderDetailID in first position, in both the language 1 branch and the default branch. The discount select returns one row per order line, and with a constant ID those rows are still identical. That keeps the discount collapsing to a single row, which is the outcome I want. I expect 0 not to collide with a real OrderDetailID, but I should confirm that.

The extra leading column changes the shape of the DataTable. I still need to check three things: whether DataGrid1 auto-generates its columns, which would now show the ID; whether any code reads the row items by position rather than by name; and whether the total row built into drt depends on column order. In the same place, the Label2 caption should come from textTable.Rows(16), not Rows(1). The date still comes from dt.Rows(0), which may be the discount row, and that row holds a single space in this column. The sibling pages need the same treatment: the prepaid-card detail query gets the same ID column, Transaction2 adds OrderDetailID and PayDetailID, and Detail groups by od.OrderDetailID.

A test should cover an order with two identical product lines and check that both rows appear and that the total counts both. It should also check that exactly one discount row appears, in both language branches, and that the date label shows the corrected caption.